The sync flow for an inspection visit quietly ignores errors. If fetching the local sync data fails, the error is logged, nothing is shown to the user, and the sync carries on as though there were simply nothing to sync. The same happens at a later step and in the outer catch, where the progress popup can stay open. When a sync step fails, the popup should close, the user should see the error message, and the sync should not continue on bad state.

Right now the call to `GetSyncDataDetails` sits in a try/catch that only passes the exception to `ExceptionService.Error`. `vesInspectionSectionList` stays null and execution falls through to `SyncDataProgressPercentage = 20`, so the rest of the sync runs against missing data. The comment even says the user is then told there is nothing to sync, which is misleading. The catch just before the 40% step has the same shape, and the outermost catch also only logs. None of them closes `IsPopupOpen`, so the progress popup can stay up after a failure.

I'll make each of these catches set `IsPopupOpen` to false and call `_pageDialogService.DisplayAlertAsync` with the title "Failed", `ex.Message`, and "OK". In the two inner catches I'll also return so the sync stops. Continuing after a null result is the real bug, and an early return is clearer than threading null checks through everything below. The outer catch is already the last thing in the method, so it needs no return. I'll update the comment too, so it says the error is logged, shown, and the sync stops.

Separately, in the branch where `doclist` is empty, the code reads `_SelectedVesVisitWrapper.Entity` straight away. That has no null-conditional, unlike the earlier `?.` access. I'll use the local `vesVisit`, which is probably already bound to the same entity in that scope; I should confirm that. Tests should make `GetSyncDataDetails` throw and check that the popup closes, the alert shows the exception message, and progress never reaches 20. The same check applies to the second catch and the 40% step.